Requests to the server break when field values contain special or non-ASCII characters. GET query values containing characters such as &, = or spaces corrupt the query string. POST JSON bodies lose non-ASCII text such as accented names. Both should reach the server intact.

Right now the GET branch builds the address by concatenating each key, "=", the raw string value and "&". A value holding "&", "=", "?" or a space therefore splits into bogus parameters or a malformed URL. The POST branch serializes requestData and encodes it with ASCII, so any character outside ASCII becomes "?" before it is sent. The body is declared as application/json, and JSON is normally UTF-8, so switching the encoding to UTF8 is the natural fix rather than escaping characters inside the JSON. For GET, I escape each value with System.Uri.EscapeDataString. It encodes reserved characters, unlike URL-style escaping that leaves some of them alone.

Keys stay unescaped because they are our own field names. The trailing "&" stays, since the server probably tolerates it today. A test should send a value with "&", "=", a space and a non-ASCII letter through both methods and confirm the server receives it unchanged.